Several flight tests spell out the physics step as a bare 0.02, or 0.04 for two steps, when they compute expected velocities. Those numbers copy the simulation's frame duration instead of using it. If the fixed timestep ever changes, these assertions fail or, worse, check the wrong thing, and a reader cannot tell which literals mean "one frame". The expected values should come from the step duration the test engine already reports, so the tests follow the real timestep and show plainly where elapsed time enters each formula.

The tests advance the simulation with Engine.Step and then compare body velocities against hand-written formulas. Each formula multiplies forces by the step length. The wing's forward and vertical speed use one factor of it. The brake-driven wing velocities use it squared. The pilot's sideways tilt velocity uses one factor. The thermal, ridge and wind test uses 0.02 for one step and 0.04 for two. All of these are literal floats. The Engine harness already exposes the frame duration as FrameTime, so the tests repeat a value that lives somewhere else.

I will replace each 0.02f with Engine.FrameTime and keep the structure of every expression. The squared terms in the steering checks become FrameTime times FrameTime. The 0.04 in the wind assertion needs care. It is not a separate constant. The comment says the wind acts "for two" steps, so I write it as 2 * Engine.FrameTime. A bare 0.04 would hide that relationship and would break as soon as the step changed. Doing it this way keeps the step count readable in the formula, which matches how the surrounding comments already explain each number.

I could instead define a local constant in the test class. That would still copy the value rather than read it from the harness, so a change to the engine's step would go unnoticed again. Reading Engine.FrameTime keeps a single source. Nothing else in the project needs to change, because FrameTime already exists. The other numbers in these formulas, such as the 500 and 550 brake strengths, the 0.35 tilt clamp, the 0.2 and 0.3 damping, the 20 and 9.81, are left as they are.

The assertion precisions of 4 and 5 decimal places stay unchanged. At the current timestep the new expressions should evaluate to the same floats as before. So these tests should pass exactly as they did, and that is the check that the rewrite is faithful. What the tests pin down stays the same: one step of thrust, lift and gravity on the wing, brake steering scaled by the step squared, clamped and damped pilot tilt, and thermal plus ridge lift over one step alongside wind over two. The difference is that elapsed time is now written in terms of the engine's frame length rather than a remembered number.